The admin ajax handlers in this file are hard to read and easy to misread. Local variables carry misleading or sloppy names: a record id is called `DataCateId` even though it identifies a data item, not a category; `DataNmae` is misspelled; other names such as `id1` and `countaaa` say nothing. In `DataeditAjax` the model's category is assigned twice, and the record's own id is never assigned. Several lookups also convert values that are already integers. I want these handlers cleaned up so each name says what it holds, with unchanged behaviour for comment, data and category edits.

In `DataeditAjax` the value read from `data_edit_id` is stored in a local called `DataCateId`. It is then used as the `@DataId` parameter to load the `Datafor` record, so it really holds the data item's id. Because of the misleading name, the method writes `model.DataCateId = DataCateId` and later overwrites it with `model.DataCateId = DataCate`, where `DataCate` comes from `data_edit_cate`. The first assignment is dead, and `model.DataId` is never set explicitly. This is the one place where the naming actually bent the logic, so it matters most.

I'll rename that local to `DataId` and assign it to `model.DataId`. The category then comes only from `DataCate`. The record is fetched by that same id, so setting `DataId` on the model should match what the lookup returned. The stored category ends up the same as before, because the later assignment already won. I'll also fix `DataNmae` to `DataName`. The method already has an `int id` from the `id` form field, so I can't simply call the data id `id`. `DataId` stays clear of it and matches the model property.

In `CommentAjax`, `id1` becomes `id`. It is the comment id from `comsid`, used both for the `@CommentId` lookup and for `model.CommentId`. The compiler will flag any other `id` declared later in that method, so I'll confirm it builds. In the category-delete handler, `countaaa` becomes `count`. It is only compared against zero to decide `rm.Success`, so the rename is local.

Where a local is already an `int`, wrapping it in `Convert.ToInt32` again is noise. I'll pass `DataId` and `DataCateId` directly as `ParamValue` in the data lookup and the category-edit lookup. Both are produced by `Convert.ToInt32` when read from the form, so the value and type handed to `dbParam` stay the same. I considered going further, for example pulling the repeated `GetModel` calls into a helper or changing the request parsing. That would touch behaviour around null form fields and exceptions, so I'm keeping this to renames and dropping the redundant conversions.

The same cleanup runs through the sibling ajax handlers. There, `ai` becomes `wc` for the site config, `list2` becomes `list`, `listTort` becomes `listLink`, and `DalTortAjax` becomes `DelTortAjax`. That last one means the `"del"` case in the dispatch switch must call the new name in the same pass, or the build breaks. Any other caller of the old method name still needs a look. The form field keys themselves (`comsid`, `data_edit_id`, `data_Edit_name`, `dataxcateid` and so on) must stay exactly as they are, because the front-end posts them.

Tests should pin down that behaviour is unchanged. Posting a data edit with a given `data_edit_id` and `data_edit_cate` should update that same record: its `DataId` is intact, its `DataCateId` equals the posted category, and its name matches `data_Edit_name`. A comment edit should still update the comment named by `comsid`. Deleting a category that still has data rows should still return `Success = false`. Renaming a category should still load and update the row named by `dataxcateid`.